The menu tests define their own private helper for making UI text labels, and it duplicates the lobby scene's builder. The lobby's version also creates labels without a RectTransform, unlike the test copy. There should be one shared label helper that produces correctly formed UI text objects.

Right now MenuTests has a private static Label(name, parent) that creates a GameObject with RectTransform and Text, parents it, and returns the Text. LobbyScene has its own private Label that does nearly the same thing but omits RectTransform. Two copies have already drifted apart, and the lobby's labels are built without the RectTransform a UI element normally carries. I could leave both and just fix the lobby copy, but that keeps the duplication. Instead I make LobbyScene.Label public, add RectTransform to it, and document it. The test copy goes away, and MenuTests picks the helper up through a static using of LobbyScene, so existing Label(...) calls in the tests stay as they are.

One thing I need to check is that no other member name brought in by the static import clashes with or shadows something in MenuTests. Tests should pin down that a Label result has a RectTransform and sits under the given parent. The existing menu tests that build labels should keep passing unchanged.